The story test that walks a new player from the intro to the tutorial race does not really use the duck creation screen. When it reaches "UI Duck Creation" it writes a duck straight into the save and loads the next scene by hand. A bug in creating a duck for the first time, such as a wrong save slot, a wrong name, a charge for a free item or a wrong scene after confirming, would go unnoticed. The story should pick an item, confirm the name and finish on the real screen. The scene setup and duck helpers should also be shared by all test classes, not copied into each one.

Today the helpers for building test scenes are spread across the test classes. ShopTests has its own item button prefab and `Grid` builder, and builds the whole "UI Duck Creation" layout inline in `OpenCreation`. TownTest has its own `SaveDuck`, which takes an energy experience value, and its own `Duck` rig helper. DuckDrawingTests has another `Duck` that does not set a name. DuckSelectTests instantiates the DuckMaster prefab inline. The base `SaveDuck` in GameTest takes run experience and a dressed flag but no energy experience, so TownTest's version hides it.

StoryTests derives from TownTest. Its scene hook builds objects for "TutorialRace" but nothing for "UI Duck Creation". That is why the story step fakes creation: it calls `SaveDuck("Izzy")` and `Application.LoadLevel(DuckCreation.backScene)`. The code that builds the creation screen lives in ShopTests, which is a sibling class, so StoryTests cannot reach it. I could copy it into TownTest, but that would add a third copy. The simplest shared home is GameTest. So I move `Grid` there, with the button prefab built inside it, plus a `BuildCreation` that returns the DuckCreation, and the `Duck` helper with an optional name.

Then ShopTests' `OpenCreation` becomes a single call inside `Engine.Build`. DuckSelectTests can call `Duck(index, "DuckMaster" + index)` and parent the result. DuckDrawingTests drops its copy; the default name "DuckMaster" should not matter there, but I'll check that no lookup depends on the clone name. StoryTests adds `BuildCreation()` to its scene hook for "UI Duck Creation".

To merge the two `SaveDuck` versions, the base one gains `energyExp`, and TownTest's copy goes. I put `energyExp` before `dressed`, next to `runExp`, so town callers that pass two floats keep working. A caller that passes `dressed` by position would now fail to compile, not bind silently, so those show up and get named arguments. The real behavioural risk is that TownTest's version set the eye to 1 and all colours to white. The base version sets the eye in its own way. I need to check that no town or story test depends on the eye value the old copy wrote.

In `Grid` I keep the prefab construction through `Engine.Prefab`, exactly as ShopTests had it, only inlined. The creation builder keeps its ordering: the confirm panel is switched off last, after its text child is made, so DuckCreation starts in the same state the shop tests expect.

The story test should pin down the real flow. It waits two frames so the creation screen's start-up runs. It finds the DuckCreation on "EventSystem" and clicks the "Yellow Duck_Button" grid item. Then it calls `onClick` with "create", "add name okay" and "okay create". It then asserts that "TutorialRace" is loaded, that `duckData1_name` in PlayerPrefs is "Izzy", and that the coin balance is still 150, so creating the first duck charges nothing. The old check of `DuckCreation.firstCreate` goes away: the observable outcome now covers it. The shop tests must still pass unchanged on the shared builders, which shows the move kept their behaviour.